The download link this component shows for an exported file points at the file's path under the data folder, but the web server does not serve data-folder files, so the link does nothing useful. Logged-in users should get the file, and it should stop being served once the component is disposed.

Right now the component builds the link by making the file path relative to ZenbeNex.DataDir. It sets _link.Href to "/" plus the result of MakeRelativeUri, which is still escaped, then shows and refreshes the link. Nothing tells the web server about that file. The static content filter only looks in WWWRoot and the program's resources, so the request never reaches the data folder. The other download links (OzGPC_DownloadHyperlink and the "/Command/" hyperlink) have the same gap. I am fixing them together by giving the static filter a registry of site path to file and owner. That registry answers with a 403 when there is no logged-in session. Opening the whole data folder to the web is not an option, because only files the GUI actually links should be reachable.

Here I register the href right after it is built. The owner is `this`, so Dispose can call UnregisterAllContent next to ExportDispose and ImportDispose. The href is escaped, for example spaces become %20. The registry unescapes its key, and the filter unescapes the request path, so the two should match. A later export under the same URL simply replaces the earlier entry. A test should check three things:
- a logged-in request gets the file contents;
- a request without a session gets 403;
- after disposal the path is no longer served from the registry.